Choosing the endless variant of a skirmish still runs the ordinary round-based waves, because the wave manager is always built from the wave count whatever mode is selected. Endless skirmish should play its own waves, and tests need a way to start a mission in a chosen special variant.

Today CreateSkirmishWaveManager builds an IgSkirmishWaveManagerRound from waveCount no matter what SelectedSkirmishMode is, and its own comment says so. So INFINITY never gets the manager that works from passQualityScore and scoreFunc. I'll branch on INFINITY and leave the round manager for every other mode. A separate branch suits this better than trying to stretch the round manager, since endless waves are driven by the quality score and curve, not by a count.

To cover this, the test driver's LoadMission has to be able to ask for a variant. I'll add an optional variant argument and pass it through as specialVariant in IgMissionParameters. It defaults to null, so existing callers behave as before. The new skirmish test loads mex_skirmish_1 with "INFINITY" and checks that GetMode reports SkirmishEndless. After the first end turn it checks that the wave number is 1 and that the enemies are ENM_BanditFat plus two ENM_BanditHood, meaning both spawns come out in the first wave.